The VIP purchase page view model is hard to read and partly misnamed. The property that exposes the user's device id is called `DriverId`, and the closing command is spelled `CloseingCommand`. Inside the methods, short locals such as `has`, `ds`, `s`, `w` and `re` hide what they hold, for example which coupon flag was read or which discount amount applies. One dialog result is stored in a variable that nothing reads. I want clear, correctly spelled names throughout, matching the sibling VIP page view model. Behaviour, prices and dialog flow must stay exactly the same.

Today this view model exposes `DriverId`, which returns `AppManager.Current.Account.User.DeviceUserId`. Nothing about it concerns a driver, so the name misleads anyone binding to it. `CloseingCommand` is a plain misspelling. The method bodies use throwaway names. In `LoadGoodsAsync`, `has` holds the `IsShowSubTenCouponReceived` flag. In `ChangeGoodsInfo`, `ds` is the discount list and `s` is the cut amount, which is added to `Price` to form `OrgPrice`. In the content-rendered handler and in the close path, `has` holds either the `IsShowCouponReceived` flag or the sub-ten flag, depending on where it appears. Because the same word means two different registry flags, the logic is harder to follow than it should be.

I'll rename the public members to `DeviceId` and `ClosingCommand`. The sibling VIP page view model carries the same two members under the same bad names, so I'm renaming them there as well. Both pages then present one surface to their views. Renaming is better than adding a correctly named alias next to the old one. An alias would leave two names for one thing, and the misspelling would keep spreading.

For the locals, I'm choosing names that say which flag or value they hold. The sub-ten coupon flag becomes `isSubTenCouponReceived` and the ordinary coupon flag becomes `isCouponReceived`. That matches the names the sibling view model is moving to, in place of its own `isShowCouponReceivedSate` variants. In the goods loop, `discounts` and `amount` replace `ds` and `s`. The window handle becomes `window`, and the limited-time dialog result becomes `result`. The `CouponReceiveView` dialog result is stored in `v` and never read. I'll keep the `await` but drop the variable, so the code still waits for the dialog to close before re-reading the discount amounts.

The public renames carry the real risk. WPF bindings refer to properties by string, so a XAML binding to `DriverId` or `CloseingCommand` would not fail to compile. It would just stop resolving, and the device id text or the closing hook would quietly break. I still need to search the views and any code-behind for both old names, across both VIP pages, and update them together. Any other code that reads these properties by name, such as reflection or logging, also needs a look.

The local renames are contained, but I checked for collisions. `amount` is declared separately inside each `VipType` branch, so the declarations don't clash. `window` as a local does not conflict with the `Window` property, which is still reached through `this.Window`, and C# is case-sensitive. `result` in the content-rendered handler sits in a different block from the `result` used in the close path. Each `amount` is still looked up under the same `VipType` as before, including `ThreeDay` for both the one-day and three-day plans. `OrgPrice` is still `Price` plus that amount, and `Discount` is still assigned only in the year-plan branch.

A test should pin down that nothing observable moves. `ChangeGoodsInfo` should still yield the same `OrgPrice`, `Desc1`, `Desc2` and `Recommended` values for each plan type. `LoadGoodsAsync` should still pick price ids based on the sub-ten flag. Opening the page should show the device id, and a close should still route through the closing command and coupon offer as before. A binding check on the view, or watching the output window for binding errors, would catch a missed rename.